Multi-line messages in the string table are stored on one line with a literal backslash-n, and today they come out with that raw "\n" text instead of a real line break. Strings should load with real line breaks, so messages like the network error read correctly.

GameString builds sTable by splitting the asset on '\n' and each line after the first on '\t'. Because the table has one entry per line, a message that needs a line break can only hold a literal backslash-n, and that stays in the stored column as two characters. The test for CAUTION0 passes a third argument to GetString, probably a flag that converts the escape at lookup. That puts the burden on every caller. I would rather convert once at load, replacing "\\n" with "\n" on each line before splitting on tabs. Every column then holds real breaks. The split on '\n' has already run, so the new breaks cannot split rows.

The risk is a string that needs a literal backslash-n, which would now become a break. I should still check the table for one. I'll move the test to NETWORK_ERROR_FATAL through the two-argument GetString, expecting "A network error occurred.\nPlease try again." with a real newline. That pins down conversion at load without any caller flag. Callers that still pass the third flag need a look to see whether it is now redundant.